Opening a location from the region map should only happen by tapping its node. The view still has a second path, "open the current location", which tests call directly. This lets tests skip the real tap on the map node. Tests should exercise the actual node tap that players use.

Today RegionView has two ways to reach OnNodeTappedAction. NodeTapped comes from a map node. CurrentLocationTapped reads World.CurrentLocation.Code and forwards it to NodeTapped. That second path is the only reason the view injects IWorld. The class summary still describes it as "the current location's button". The play-mode tests call View<RegionView>().CurrentLocationTapped() to open LocationInfoView. They therefore never check that a node object for the current location exists on the map and responds to a click. I'm dropping the method and the IWorld injection rather than keeping it as a test hook, because a view-level shortcut hides exactly the wiring I want covered. Any remaining button or scene wiring that calls it probably needs a look and removal too.

The tests instead find the node GameObject named after the location code and click it through PlayerLoop.Click. In the battle-helper tests that is "70001". In the other test file a small helper derives the name from Game.Root<IWorld>().CurrentLocation. This assumes nodes are named by their code, which a failing Find would expose quickly. For the elite location 70002, it's worth asserting the info screen's content after a real tap. The name label should read "Location 1-2" and the chances label "Chances left: 3/3". That proves the tap opened the right location.